The Contact update handler builds a ContactUpdatedEvent but still calls its local variables createdEvent and contactCreatedEvent, names that look copied from the create handler. Anyone reading or reviewing the code can mistake which event is being built and sent as "ContactUpdated". We want the local names to match what they hold, as in the other handlers, so the code reads plainly. This is a readability cleanup only: the handler's behaviour must not change.

In OnUpdated, the Contact handler calls CreateEvent and stores the result in a variable named createdEvent. It then passes that to _eventBus.SaveEvent under the name "ContactUpdated". Inside CreateEvent, the object is a ContactUpdatedEvent, yet the local is called contactCreatedEvent. Every later assignment uses that name, including Country and City when CountryName or CityName are loaded, and Gender via GenderConverter.FromId when the sex column is loaded. The misleading name probably came from copying the created handler. The same pattern appears in the Cashdesk and Card update handlers and in the delete handlers, so I am fixing those the same way to keep naming consistent.

I rename the locals only, to updatedEvent and contactUpdatedEvent. I considered merging the created and updated handlers around one shared builder, since they look so much alike. That would be a behavioural refactor, though, and the two event types are separate classes, so I leave it alone. The event name string, the column lookups, the IsColumnValueLoaded guards and the return type all stay as they are. Because each renamed local is confined to its own method's scope, it cannot clash with fields or with other members.

Nothing else in this file needs to change. No test should see any difference. If a handler test exists, it should still confirm that OnUpdated saves exactly one event under "ContactUpdated", carrying the contact id as both ContactId and RecordId. It should also confirm that the optional Country, City and Gender fields are set only when their columns are loaded.